The splash screen view is missing the members its code depends on: the version label, the pause length, and the services it works with. Because of this the project does not build and the splash scene cannot run. The view should compile and get its dependencies from the container, so startup works again.

Right now the `SplashScreenView` partial only holds `Start`, which re-anchors a child `RectTransform`. It imports `Survival.Services`, but `PlayerManager` is probably in `Survival.Controllers` now, which is how the swim island window refers to it. The rest of the class probably uses a version `Text`, a pause duration, a timer and several services, none of which are declared anywhere. I'll declare them in this part of the class. The version label and pause become serialized fields, with the pause defaulting to 2 seconds. Player, analytics, paid advertising, localization, banner, statistics, data service and level manager become Zenject `[Inject]` fields. The usings change to match. The sibling views are getting the same treatment.

Field names must match what the other code expects, including the odd spelling `_analitics`. I also need to confirm that every injected type is bound in the context that builds the splash screen. Otherwise injection fails at scene load instead of at compile time.

A test should load the splash scene the same way the player tests load the Game scene. It should check that nothing is left unbound and that the version label gets filled in.